Security filter operators are written with short lowercase tokens (eq, neq, gt, in, notin and the like), but the filter type names the handlers understand are long descriptive names that do not match. Filters should be recognised by those short tokens, with each operator keeping its current meaning.

The ID handler currently switches on FilterType.Greater, Equal, NotEqual, ContainsIn and NotContainsIn. It builds a PropertyFilter<int>, using values[0] for the single-value operators and the whole list for the set operators, and throws NotSupportedException for anything else. The FilterType enum itself is being renamed to the short tokens, probably so that the operator text in a filter definition maps straight onto the enum names. Every handler that switches on it has to move together: the connection type, data source type, license, collection, owner and user-id handlers all need updating. I prefer renaming the members over adding a per-member name mapping. One set of names is simpler to keep in sync than two.

Here the mapping is one-for-one: gt to Greater, eq to Equal, neq to NotEqual, in to ContainsIn, notin to NotContainsIn. Because in is a C# keyword, the member has to be written as @in. The fallback branch and its message stay the same, and so does the behaviour of taking only the first value for gt, eq and neq. A test should pin each short token to the same PropertyFilter property as before, and check that a type this handler does not support, such as like, still throws NotSupportedException.